The player window does not respond to closing, to double-clicking the drag thumb to maximize, or to left-clicking the D3D progress area. These interactions should reach the player's view model so that cleanup, maximize toggling and seeking work again.

The window's code-behind currently handles only things it can do on its own, such as moving the window from the drag thumb's vertical change and reacting to state changes. The view model, PlayerControlViewModel, has WindowClosing, WindowMaximizeDoubleClick and D3DProgressClicked, but nothing sends the window's Closing, the thumb's MouseDoubleClick or PGd3D's MouseLeftButtonDown to them. The view model is assigned as DataContext only after the window is built, so a reference to it cannot be captured at construction time.

I will add thin handlers in the code-behind. Each one casts DataContext to PlayerControlViewModel when its event fires and passes sender and args on unchanged. If DataContext is null or is some other type, the event is ignored instead of throwing. That matters most for Closing, which could fire before the view model is set. The XAML needs to point these events at the new handlers, and that still needs a check. A test should confirm that each event calls its view-model method once the DataContext is set, and that nothing happens while it is unset.